The orientation helper stores "height greater than width" in a variable named isLandscape, which is backwards. Anyone reading the Rotation switch sees a landscape check returning Portrait and assumes a bug. The name should match the test, and the returned orientations must stay exactly as they are.

The method gets the display size into a Point and sets a flag to point.Y > point.X. That is true when the screen is taller than wide, which is portrait. The flag is named isLandscape, though. So every branch in the switch on display.Rotation reads the wrong way: "if landscape, return Portrait". The mapping itself is correct. Only the name lies. I could keep the name and invert the test, but then every branch would have to swap too. That is more churn and a real chance of breaking the mapping. Renaming the flag to isPortrait leaves the logic alone and makes each case read naturally. Square screens, where Y equals X, still fall to the non-portrait branch, same as now.

This is a rename of a local only, so callers need nothing. Nearby there are similar naming tidy-ups, for example configChanges becoming granted in the camera permission check. Those are separate and also keep behaviour the same. A test should check that all four rotations, with tall and with wide sizes, still return the same ScreenOrientation values as before.